The flow handlers write the response "code" as bare literals (0, 00, -1) typed separately in each file. This makes it hard to see what each value means and easy for handlers to drift apart. Success and failure codes should come from one shared definition, without changing what any client receives.

Right now this handler adds the literal 0 as "code" when the MIDI info scan succeeds. Its catch block logs the exception and also adds 0. The comment there says callers must check the message to tell the two apart. The other flow handlers repeat the same literals by hand. One even writes 00, and several use -1 on failure. Nothing ties those numbers together, so one edited handler could quietly diverge from the rest. I want every handler to refer to a named success value and a named failure value held in a shared Constants class.

This is a pure naming refactor, so the values on the wire must not move. In this file both branches therefore take the success value. The catch path keeps returning 0, exactly as it does today. Whether that path should report failure is a separate behavioural question I'm not settling here. I'll replace every remaining literal across the flows and check each file imports the namespace that holds the constants. A test should pin the serialized codes as they are now: 0 for both branches here, and -1 where handlers already fail with -1.